Each sub-layer cell of a map layer should know which map objects belong to it and draw only those. Today a redraw of one cell renders every object of the whole layer that is in view. A redraw also wipes the cell completely, so the cell cannot keep track of its own objects between redraws. Map visuals are no longer WPF visuals, so they cannot live in the cell's visual collection either. Cells need to hold their own map visuals, keep them across redraws, and report them in lookups, emptiness checks and bounds queries.

Right now a SubLayer is a FrameworkElement whose only content is the VisualCollection `_visuals`. IsEmpty, Clear and the lookup helpers look only at that collection. In AbstractLayer, DrawTheme builds its list from `_objects.Values` filtered by `IreneDraw.ViewBounds`. So every cell it is called for gets the layer's whole in-view content, not its own share. It then calls `subLayer.Clear()` before adding the new DrawingVisual. The map visuals are IIreneDrawingVisual objects drawn by the theme, not WPF visuals, so there is nowhere in the cell to keep them. Wiping the cell would drop them anyway.

My plan is to give SubLayer a separate plain list of IIreneDrawingVisual, with AddVisual and RemoveVisual overloads for that type and a read-only Items view for DrawTheme. I keep these items apart from `_visuals`, because `_visuals` holds the rendered DrawingVisual and belongs to the UI thread. Putting non-Visual objects there is not possible anyway. IsEmpty has to count both collections, and Clear has to empty both. DrawTheme then reads `subLayer.Items`, and instead of Clear it removes only the existing DrawingVisuals before adding the new one. I materialise that list with ToList before removing, so the collection does not change while it is being enumerated. RemoveVisual for items marshals to the dispatcher like the Visual overload. I still need to check that callers of the new AddVisual run on the right thread, because it does not marshal.

GetVisuals loses its `where T : Visual` constraint so that it can be asked for interface types, and it concatenates matches from both collections. GetVisualsInsideBounds moves to IIreneDrawingVisual and tests `WorldBounds.Centre` rather than `IreneItem.Position`. For point objects these are probably the same, but for lines or polygons the bounds centre can differ from the item's position, so callers that relied on position need a look. GetVisual<T, K> still searches only `_visuals`. GetPipelineVisualsIntersectsWith now goes through the widened GetVisuals, so whether PipelineVisual instances can come from the item list needs checking.

Tests should check that after DrawTheme a cell still holds its items and still reports non-empty. They should also check that a second DrawTheme leaves exactly one DrawingVisual in the cell, and that Clear empties both the items and the visuals. A cell must draw only the items it holds that intersect the view. Items added to one cell must not appear when another cell is drawn. GetVisualsInsideBounds should return an item whose bounds centre lies inside the rectangle and skip one whose centre lies outside.